In AndroidConfig, the local variable that holds the result of getLaunchIntentForPackage is called applicationInfo, but it actually holds a launch Intent. The misleading name makes the launch-or-open-market logic harder to read and maintain. The variable should be named for what it holds, and behaviour should not change.

The method builds UnityPlayer, currentActivity and packageManager, then scans the installed applications for packageName. If the package is found, it calls getLaunchIntentForPackage and passes the result to startActivity. Otherwise it calls NotificationUtils.OpenInMarket. The variable that receives the launch result is declared up front as applicationInfo. On Android that name suggests the ApplicationInfo type, which the package listing just above probably deals with, so a reader could easily assume startActivity is being handed package metadata.

I'm renaming it to launchIntent in both the declaration and the two uses inside the exist branch. It stays an AndroidJavaObject declared at the top, so the structure is unchanged. The calls, the branch condition and the market fallback keep the same behaviour. A null launch intent would be handled the same way as before. Any existing test of the launch path should pass unchanged. The variable is local to this method, so no other file can hold further uses of the old name.